Several identifiers in the VTB SBP plugin are misspelled or meaningless, such as attemt, s0, realativePath and RemoveAllata. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this file there are two naming problems. In the WebException handler, the error response stream is held in a variable called s0, which says nothing about what it holds. It is read into a string through a StreamReader, logged with PluginContext.Log.Info, and then null is returned. In GenerateCashLinks, the retry counter is spelled attemt. It starts at 3, the loop runs while it is above zero, and it is decremented and logged as "Tries remain {attemt}/3". I rename them to stream and attempts. These are locals, so nothing outside the method changes. The loop bounds, the decrement and the log text stay exactly as they are, apart from the interpolated name.

The same cleanup touches other files. The CombineUri parameter realativePath becomes relativePath, and RemoveAllata becomes RemoveAllData with its indentation fixed. RemoveAllata is internal, so I need to find and update its callers, and build to confirm nothing still points at the old name. Renaming a method parameter could break callers that pass it by name, so that is worth a search as well. There is no behaviour to test. A build and the existing tests passing are enough to show nothing moved.